The body factory in the SimpleBodyBoolean namespace has a habit that repeats through the file. Nearly every method builds or computes a result, stores it in a local named bdRes, and returns that local on the next line. The temporary adds nothing and makes the file noisier to read. The same pattern appears in other geometry classes. I want these methods tidied so each one returns its result directly. What each method returns, and how it handles null or invalid operands, must stay exactly the same. The change is for readability only.

Right now each factory method in this file, NewCylinderBody (or whatever builds from a capsule), NewExtrudedPolygon, NewBrepBody, DoBoolean, DoPlanarCut and DoDrill, does the same thing. It constructs a SimpleBody or calls an operation such as DoBoolean or CutConvexBody, assigns the result to a var bdRes, then returns bdRes. Nothing reads the local in between, so it is just an extra name. I'll fold each of these into a single return of the expression. The guard clauses stay as they are. In DoBoolean and DoPlanarCut, the `as SimpleBody` casts with `if (... == null) return null` come first and are untouched. In DoDrill, bd2 stays a named local because it feeds the Subtract call. Its `if (bd2 == null) return null` check can never be true right after a `new`. I'm leaving it alone because this pass is about the return temporaries only. The comments about NumberOfDrillFacets defaulting to 0 and about CutConvexBody expecting a convex operand stay put too.

I considered inlining other locals, such as bd2, or reworking the casts into pattern matching. I decided against it. That would widen a purely mechanical cleanup into something reviewers have to reason about. Behaviour stays identical here because evaluation order doesn't change: each expression was evaluated, stored, then returned. The same treatment applies elsewhere. A Vector2d tolerance comparison returns its combined boolean directly. The Volume, Centroid and Area methods on the body class pass FaceIndexList straight to SimpleBodyPropertiesCalculator. The Ring-building helpers return the new Ring directly.

The existing tests should all pass unchanged, and no new test is strictly needed. If coverage is thin, a test is still worth having. It should create a cylinder and an extruded polygon, run a subtract and a drill, and check the resulting volume. It should also confirm that passing a non-SimpleBody operand still yields null.